In the drawing tools code, a local variable holding the collection of axis grids is spelled "axises", which is not an English word. It makes the code harder to read and search. It should use the correct plural, "axes", consistently everywhere the method uses it, with no change in behaviour.

The method gets axis ids from AxisTools.FindAllAxis and passes them to GetAxis with emEntityStyle.LEVEL. It stores the result in a local named axises, which it null/empty-checks and then iterates twice. The first loop reads the "Floor" and "DesignHeight" XData from each item. The second loop, which starts from srcAxis, computes the pairwise offsets between grids. The name is a misspelling. Because the variable is local to this method, renaming it touches only this file, and every reference has to move together: the declaration, the null/count guard, and both foreach loops.

I'm renaming only, with no refactoring. GetAxis and AxisTools.FindAllAxis stay as they are, because changing them would reach other code and callers, and srcAxis and axis keep their singular names. Since nothing outside the method can see the local, the result only needs to compile and behave exactly as before. No new test is required beyond existing coverage still passing.